The guest login state and its sibling login/registration states no longer compile against the current HTTP plugin and core types. Their using directives and request call name types and namespaces that no longer match. The states should build and issue login requests as before.

Right now this state imports SydanoHttplib as a namespace, calls HttpRequest.Request to start the login post, and aliases SydanoDelegateType to SydanoCore.SydanoDelegateType. Those references no longer resolve. The delegate namespace that defined void_delegate_bool_string and its peers is being dropped from the BnMessage file. Other files now treat SydanoCore as a type and import it with using static, and SydanoHttplib is probably a static class that exposes Request itself. The alias points at something that no longer exists, and HttpRequest is no longer the right entry point.

I'll switch the import to using static SydanoHttplib, remove the stale alias, and call SydanoHttplib.Request with the same url, postData, OnRequestFinished callback and timeout of 10. I'll qualify the call even though the static import would allow a bare Request, so the call site stays explicit. The same edit applies to every login and register state, and the other states need the alias removed too. I still need to confirm where the delegate types now live, and that OnRequestFinished's (bool, string) signature still matches the callback type Request expects. The key check is that the whole set of states compiles, and that the guest login still posts the same parameters with the same timeout.